Components reach the shared IFC database through different members of the singleton: some use `mDatabase`, others `BuildingStory` or `Model`. That makes it unclear whether all of them read and write the same database. All components should go through one shared database accessor so that project creation, declared types and recorded ids stay consistent.

This component checks for an existing project by reading `belvaFenPriority.Instance.mDatabase.Context`. It refuses with an error if a context is already present. If none is, it builds the project in either the site or the building branch and calls `setData(belvaFenPriority.Instance.mDatabase, created)`. Other components reach what is probably the same store through `BuildingStory` or `Model`. So the singleton exposes several names for what should be one database. With `mDatabase` the code also depends on what looks like an internal field.

I am moving every caller to a single `Database` accessor on the instance. That covers the `Context` read and both `setData` calls here, and the `Tolerance`, `Context.AddDeclared` and `setData` uses in the Revit components. I am not adding another alias, because one path is the point. The duplicate-project check and its error message stay as they are. The singleton still needs a look to confirm that `Database` returns the same object the old members did. A test should show that a second project is refused, and that a type declared by one component shows up in the context this component checks.